The LC Master screen cannot create or save an LC yet. The view is built with no table or key, so it cannot load or persist LC records. Asking an LC that has no transaction details for its details table fails instead of returning nothing. I want to enter an LC name and the four "maintain" options, save it, and get its ID back.

Right now every LCMasterView constructor passes Nothing, Nothing to the base class. The view never learns its table or key column, and the bLoadAllData and sFilter arguments are thrown away. LCMaster.InternalSave only calls MyBase.Save(), and I'm not sure that writes the row or keeps the owning view in step. I'll point each constructor at "tblLCMaster" with key "iLCMasterId" and pass the load flag or filter through to the matching base overload. Those overloads probably exist on the base view, but I'll confirm it. InternalSave will call SaveEntity(Me) and then m_view.UpdateBaseView(Me), so the cached view reflects the newly saved row. That matters because the form reads sLCMaster.PrimaryKey right after saving.

GetTransactionDetails currently dereferences TransactionDetails without checking it. An LC with transaction details turned off could have none, so I'll return Nothing in that case. Callers will need to handle that. On the form, I'll wire Load to build the view and call CreateNew, and have Save gather the fields before calling sLCMaster.Save(). A test should show that saving a new LC gives a non-zero PrimaryKey, that the row appears in the view, and that GetTransactionDetails returns Nothing when there are no details.